On the home list screen, jumping to a page by its number label behaves inconsistently. After a jump, selecting the same page again is not recognised as a no-op. The stored selected page is also off by one from the list's node index. The selected page should match the page actually shown, so re-selecting the current page does nothing.

The early-return guard compares selectPage with int.Parse(pageNum.text) - 1, which treats selectPage as a 0-based index. The assignment just after it stores the raw 1-based label value. The existing comment even says selectPage is 1-based while NodeCount is 0-based. So after any jump, the guard never matches when the same page is picked again. The scroll reinitialises each time, and anything else that reads selectPage probably sees a value one higher than listScroll.NodeCount.

I'm making selectPage 0-based as well, so it matches both the guard and NodeCount. I'm keeping the guard's subtraction as it is rather than changing the comparison to the 1-based value, because NodeCount and SetDispPageNo already work in 0-based terms. Other readers of selectPage still need a look to confirm none of them expects 1-based. A test should pick page N, check that selectPage equals NodeCount, equals N - 1, and then check that picking N again returns early without calling InitScroll.